Saving a bound project should never damage its file when the save fails before anything new is written. At the moment, if the NC data cannot be written (for example, the archive folder is blocked), Save can leave the .upt file empty or half-written even though it returns false. The file should stay byte-for-byte as it was, and only a failure while the archive itself is being written may affect it. Separately, opening a project with a bus slave that has no control unit must load cleanly: that slave gets no catalog.

Save's own summary warns that the file is truncated before the archive is written, so a failure anywhere after that point can leave it empty or partly written. The preparatory steps come before the archive: building the project XML, writing drive data, and saving NC data into the topology's archive folder. If any of them fails while the stream is already truncated, the user loses the project. I want truncation to happen just before the archive is written. Then any earlier failure returns false with the original bytes untouched. I'll update the summary to say that only a failure or cancel while writing the archive can leave the file empty or partial.

To test this, I make NC data unsaveable by creating a directory named MACHDATA.INI under the topology's ArcPathAbs in NC. Save should return false, and after Dispose the file text should equal what was read before opening. The blocker is removed in a finally block so the temp dir can be deleted. While I'm in the load path, I'll also call Init(null) on the abort and cancel returns, so a failed load unbinds the project instead of leaving topologies half-loaded.

The second case is a slave with no control unit. The open code probably assumes every slave yields a catalog, or dereferences a lookup result without a null check. That needs a look in both UST and UTZ modes. The test uses one bus in each mode: a slave with a control_unit_cu, then an empty slave. The first slave's Catalog.TargetProduct should be "CU320-2" and the second's Catalog should be null. Init(null) afterwards must also run cleanly.